Three small problems in the Tax Optimizer view model need fixing. The investment account list can end up with duplicate "AccountName" sorts when its source is reattached. The host app is handed a zero handle for the issues dialog, so the dialog is never registered as a managed child window. And if single sign-on reconnect returns a malformed address, the reconnect handler throws where nothing catches it, leaving the panel stuck. Each case should behave predictably: one sort, a real handle, and a bad reconnect address ignored like a blank one.

When listViewSource.Source is null, the code attaches investmentAccountModelCollection and adds an ascending AccountName SortDescription. It never clears what is already in SortDescriptions. If the source is reset to null while earlier descriptions remain, probably with a user-chosen sort among them, the collection grows on every reattach. Clearing it before the add means the default sort is the only one applied, which matches setting Ascending to true.

Before showing the issues dialog, the code passes new WindowInteropHelper(taxOptimizerIssuesMessage).Handle to SetManagedChildWindow. ShowDialog has not run at that point, so no HWND exists and Handle returns IntPtr.Zero. The host app is told about a null window. EnsureHandle creates the HWND without showing the window, so the real handle is registered. The undim and unregister steps after ShowDialog stay as they are.

OnStartSsoEventHandler's comment says it runs on the UI thread. The panel actually raises the event through BeginInvoke, so it runs on a thread-pool thread and any exception is lost. The current check rejects only blank results and then calls new Uri(result), which throws on anything that is not a valid URI. In that case polling never restarts, so IsReconnecting is never cleared. Uri.TryCreate with UriKind.Absolute handles both blank and malformed results in one check and keeps the old SsoUrl. I'll correct the comment too. Tests should cover these cases: a malformed or relative result leaves SsoUrl unchanged and still restarts polling; a valid absolute URL replaces it; reattaching the list source leaves exactly one sort description.